After claiming the daily login bonus, the bonus can show as claimable again, or show the wrong next-bonus time, before the server confirms the claim. Until the server answers, the claimed bonus should stay closed and the local day should count, so players are not offered a second claim.

Right now ClaimDailyReward calls ClientProgress.Instance.TreasuryDailyLoginBonus with no callback. It then sets openingEndTime and switches CurrentState to DailyBonusState.Pending at once. Pending probably means the next bonus time is read from the treasury. Until the server replies, though, the treasury still holds the time that just passed, so the state logic likely sees that past time and treats the bonus as available again, or gets the time wrong.

My fix is to set CurrentState to NotReady right away, keeping openingEndTime as it is, and move the switch to Pending into the completion callback of TreasuryDailyLoginBonus. That way the treasury is read only after it has the new value. I still need to check how a failed or never-answered request leaves things, because the state could stay NotReady. A test should show NotReady right after the claim and Pending only after the callback runs.